The HiTrack CSV import maps its education and ethnicity codes to level and ethnicity names that the patient model does not use, such as Bachelors, Associates, NotAnswered and HispanicOrLatino. As a result, imported demographics cannot land on the patient record as they should. Each code should resolve to the matching patient-model value: bachelor's to College, associate's to SomeDegree, and unanswered to Unknown. The patient model also needs to be able to hold a graduate level. Imported patients should then keep their education and ethnicity, and an unanswered value should read as unknown.

Today the forward education map, built lazily, sends code dd002 to Bachelors, dd003 to Associates and dd005 to NotAnswered. The ethnicity map uses HispanicOrLatino, NotHispanicOrLatino and NotAnswered. The patient model's EducationLevel has SomeDegree, BelowHighSchool, HighSchool and College, so these importer names point at a vocabulary the model does not carry. I retarget the entries rather than add a translation layer between two enums, because one vocabulary is easier to keep consistent. Bachelor's becomes College, associate's becomes SomeDegree, and the unanswered codes become Unknown. Ethnicity becomes Hispanic, NotHispanic and Unknown.

The model has no graduate level, so the model enum needs Graduate = 5, and code dd004 keeps pointing at it. I still need to check that the Ethnicity type the importer uses really has Hispanic, NotHispanic and Unknown. I also need to check that EducationLevel has an Unknown member. The reverse maps are built from the forward ones, and a duplicate education level would only surface on first use. So I have to make sure no two codes now collapse onto the same member; with five distinct targets they should not. BelowHighSchool gets no code, and I leave it that way. Any other code that switches on the old member names, or persists them, probably needs updating too.

Tests should pin each of the five education codes and three ethnicity codes to their expected member. They should also check that the reverse lookup round-trips to the same code. A null or unlisted code should resolve to nothing and leave the value at Unknown.